The bullet scripts' Start methods copy the speed into a local temporary before writing it into the body's velocity. This happens in every direction branch of p1_naboj_w_prawo and in the upward bullet script too. The extra variable adds noise and makes the branches harder to read and compare. The code should pass the speed, or its negation, straight into the velocity write. Behaviour must not change.

Today each tag branch in p1_naboj_w_prawo's Start declares an int currentSpeed. It holds this.speed for "w_prawo_tag" and -this.speed for "w_lewo_tag" and "w_dol_tag". The branch then reads the Rigidbody2D velocity through UnityRuntimeServices.GetProperty, sets "x" or "y" to currentSpeed, and propagates the changed copy back. The upward script does the same thing with "y". The local is only used once, so I can inline this.speed or -this.speed as the argument to RuntimeServices.SetProperty. I will leave the GetProperty, SetProperty and PropagateValueTypeChanges sequence alone. The propagate step has to stay because velocity is a Vector2 copy, and without the write-back the new component is lost.

One edge case: currentSpeed was typed int, so inlining has to keep the same value going into SetProperty. That holds if speed is itself an int, which the old assignments suggest. The negation happens before the call either way. The value written for each tag should be unchanged, and any other tag still leaves velocity untouched. A quick check should confirm this: spawn a bullet with each of the three tags and the upward bullet, and verify the resulting velocity component is +speed, −speed, −speed and +speed on the right axes.